The software-information lookup memoises results per software part number in a shared cache, and every read and write of that cache currently serialises on a lock over the dictionary. When many callers query software information in parallel, they queue behind each other even on simple cache hits. Cache access should be safe under concurrent use without making callers wait on one another.

Right now the lookup takes a lock on cacheContext.SoftwareInfo, a plain Dictionary, to do TryGetValue, and on a hit it returns a fresh SoftwareInformation wrapping the cached one. On a miss it builds a new SoftwareInformation from mainSoftware.VapVersion and takes the same lock again to store it under the part number, overwriting whatever another caller may have stored meanwhile. Locking on the dictionary instance itself works but makes every reader contend. I'm switching the field in CacheContext to a ConcurrentDictionary so TryGetValue and the indexer setter are thread-safe on their own, and dropping both lock blocks. I considered GetOrAdd, but the miss path can return null without caching, and last-writer-wins overwriting is already the accepted behaviour, so plain indexer assignment keeps semantics. Two racing misses may both compute, which is harmless here.

Anything else that locks on SoftwareInfo or relies on its Dictionary type probably needs a look. A test should hammer the lookup from many threads with mixed part numbers, checking each caller gets a distinct wrapped instance and no exceptions occur.